Test fixtures for the update checker are awkward to write. Manifest JSON inside C# strings needs escaped double quotes everywhere. Each test also repeats the same global-config setup: site address, retry count and timeout. A dead site should fail quickly, with a single attempt, so tests stay fast and readable.

Today the `manifest` helper in the test base class `Ambiente` just UTF-8 encodes whatever JSON it gets. Every test that publishes a manifest therefore has to write `\"` around each key and value. The new control and update tests build several manifests, so that gets noisy fast. If I swap single quotes for double quotes inside `manifest`, tests can write `{'Alfa': {'versione': '1.1'}}` and still serve valid JSON. The catch is that no field value can contain a literal apostrophe. The version strings, file names, hashes and short notes like "Nuove cose" don't, so I accept that.

Each test also points the global config at a local site. I'll add a `globale(indirizzosito)` helper. It loads the config through `Gestore.caricacfgfnz`, sets `indirizzosito`, sets `tentativi` to 1 and `timeoutsecondi` to 5, then saves. With those values an unreachable address like localhost:1 fails after one short try rather than retrying. The tests should cover three things: one manifest request per check, the error path keeping `ultimocontrollo` intact, and a per-program site taking over when `usaglobali` is false.